The managed wrapper classes for the total station driver (Brimeto360CheckIdModeVector, MeasurementSettingsProxy, IntVector, the observation and service-info proxies and others) reach their native entry points through a fully qualified name rooted in the Calibration namespace. That ties every wrapper to one fixed home for the native bindings class, so the wrappers cannot be built or reused where that namespace doesn't hold it. The wrappers should find the native bindings relative to their own namespace, with construction, disposal, size and item access, and native error reporting all behaving exactly as before.

Right now every native call in Brimeto360CheckIdModeVector goes through global::Calibration.NativeBindings. That covers the delete in the dispose path, the size and getitem calls, the default constructor, and each ExceptionState.HasPendingException / TakePendingException check. The global:: prefix pins lookup to a root-level Calibration namespace no matter where the wrapper lives. Other wrappers are inconsistent: LinkQualityEventProxy writes Calibration.NativeBindings without global::, so its lookup is relative and could pick up a nested Calibration namespace. Once the bindings class stops being under root Calibration, probably because it moves into the same namespace as the wrappers (IBoolServiceInfo sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper), none of these references would compile.

I'll drop the qualifier and write plain NativeBindings everywhere, so the name resolves through the enclosing namespace chain. I could keep the qualified form pointed at the new location, or add a using alias per file. Both still hard-code a location in dozens of files, and the alias means extra lines everywhere. The unqualified name follows the class wherever the wrappers and bindings sit together. The risk is ambiguity: if some using directive also brings in a type called NativeBindings, the compiler will complain or pick the nearer one. I still need to check the imports in files like IDistanceObservationProxy, which use System and System.Runtime.InteropServices.

This has to be applied to every wrapper file, not just this one. The NativeBindings declaration itself needs to live where the wrappers can resolve it, and that still needs a look. If these files come from a generator template or its namespace settings, those probably need the same change so the qualified form doesn't come back. Behaviour is otherwise unchanged: ownership is cleared before the delete, and the pending-exception check still runs after the size, getitem and constructor calls. A test should build a Brimeto360CheckIdModeVector, confirm GetSize works on an empty one, and confirm a native error set during getitem still surfaces as a managed exception. It should also dispose the vector twice and check that the native delete runs once.